After a Stop whose Join times out, the old worker thread can keep running. If Start is called soon afterward and clears the stop flag, the old worker carries on alongside the new one. Only the current worker should keep looping, so that work is never done twice concurrently.

Today Stop sets the stop request, calls _thread.Join(timeout), and then clears _thread. Join returns false on timeout without throwing, so a slow worker may still be alive at that point. The worker loop checks only _needStop. A following Start probably resets _needStop and creates a new thread, so the stale worker sees the flag cleared and keeps going next to the new one. That is the failure.

I'm keeping the check inside the loop rather than making Stop wait without a limit, because the timeout is deliberate. The worker also breaks when _thread != Thread.CurrentThread, which covers both cases: _thread cleared to null by Stop, and _thread replaced by a new worker. Breaking waits for the next top-of-loop check, so an in-flight iteration still finishes. I'll note that in Stop's comment too. Whether _thread needs volatile or a lock for prompt visibility still needs a look. A test should force the Join to time out, call Start again, and check that only one worker keeps iterating.